The Designer test classes are named after issue numbers (Issue7Tests, Issue10Tests, Issue14Tests, Issue22Tests and so on). These names say nothing about what a class covers, so finding the print tests or the dialog helpers means opening files one by one. Test runner output is just as hard to read. Each issue-numbered class should be renamed after the behaviour it exercises. Every test that calls shared helpers from another class should keep compiling and passing unchanged, so the suite stays green and becomes easier to read and extend.

This file holds tests for the picture library and Save As behaviour. It leans on static helpers defined in another test class, currently called Issue14Tests. The Listed helper uses Issue14Tests.WithDialogs to open a tool's dialog, collect the text of every ListViewItem and close it. SaveAsCarriesTheLayersWithNewInstances uses Issue14Tests.PictureWithText for its fixture and WithDialogs to fill textBoxNewName and accept. The constant-text library test drives its two dialogs the same way. None of these calls say where the helper lives or what it is for. They only point at an issue number.

The rename effort gives each class a descriptive name. Issue14Tests becomes ViewModesAndBitmapsTests, Issue7Tests becomes DrawToolsTests, Issue9Tests becomes SelectionAndArrangeTests, Issue10Tests becomes LayersAndUndoTests, and others follow the same pattern. Because WithDialogs and PictureWithText are internal static members used across files, renaming the class breaks every qualified call site. Here that means updating each Issue14Tests reference to ViewModesAndBitmapsTests.

I considered two other options. Keeping the old names as type aliases would leave the confusing names in place. Moving the helpers into a shared utility class would be a larger restructuring that changes more than the names. A straight rename with call sites qualified by the new class keeps the helpers exactly where they are, and their behaviour stays the same.

No test logic changes in this file. The assertions, dialog driving and colour checks stay as they are. The same mechanical edit is needed wherever the old names are referenced. Visible cases include the print tests reaching into LayersAndUndoTests and ViewModesAndBitmapsTests, the formatting drop-down and image-file tests using DrawToolsTests and SelectionAndArrangeTests, and the fit-to-page test using DrawToolsTests. I still need to check the project for any remaining IssueNN references, including in comments and in any filter strings used by scripts or CI, since those would not fail at compile time. The compiler will catch the rest. The measure of success is that the existing tests build and pass exactly as before, with no new assertions needed. The one new test that arrives alongside, checking the attribute grid after a mouse move, already uses the new names.